The shared colour palette for the H-style labels, the gradients, the display backgrounds and the Eltaren example colours can be overwritten by any code in the app, because the values are plain public static fields. One stray assignment silently recolours every screen that uses them. The palette values should be fixed and read-only, with the same ARGB values and the same names, so existing callers keep working. The values should also not be built all at once as soon as something else on the class is first touched.

Right now the constants class holds a block of `public static Color` fields, from `kLabelWhiteColor` through `kDisplayBackgroundGradientColor3`, plus the `kEltarenColor...` palette. Each one is set in a static initializer with `Color.FromArgb(...)`. Nothing stops a caller from assigning `kSelectedGradientColor = something`, and since the field is shared, that change leaks into every view that reads it afterwards. Their siblings, such as `KeyI` and `kWiFiFirmwareMD5`, are `const`, so these colours, along with `kBodeLabelWhiteColor`, stand out as mutable entries in what is meant to be a table of constants.

I can't make them `const`, because `Color.FromArgb` is a method call and not a compile-time constant. The obvious alternative is `static readonly`. That stops reassignment, but every colour would still be built during the type's static initialization. That happens the first time any non-const static member of the class is touched, for example `kBodeLabelWhiteColor`, possibly long before any UI exists. I'd rather turn each one into an expression-bodied, get-only property that calls `Color.FromArgb` on access. Callers keep the same names and read them the same way. Assignment becomes a compile error. Nothing in the palette is constructed until a caller asks for it. The cost is one small construction per read, which is negligible for code that sets colours on views.

I'm leaving `kBodeLabelWhiteColor` alone. It is a `System.Drawing.Color`, not the `Color` type the palette uses, and it is not part of this palette. The string constants also stay unchanged. Every ARGB quadruple and every trailing comment is kept exactly as it is. Only the declaration form changes.

There are some edge cases to check. First, turning a field into a property is source-compatible for plain reads, but not for every use. Any place that passes one of these members by `ref` or `out`, or that assigns to it, will stop compiling, so I need to search the project for writes to these names. Any assignment I find is exactly the bug this is meant to prevent and should become a local variable instead. Second, if this `Color` is a reference type rather than a struct, each access now returns a new instance. Any code that compares these colours by reference, or caches one and checks identity, would behave differently. I still need to confirm which `Color` this is and that equality on it compares values. Third, anything compiled separately against this class would need rebuilding, because field access and property access are different at the binary level.

No other file should need to change, as long as the search turns up only reads. The comments ("bacground", "palett") have typos, but I'll keep this change focused and not touch them.

A test should pin down that each property returns the same alpha, red, green and blue values it had before, for example that `kEltarenColorLightBlue` is 255, 0, 253, 255 and `kDisplayBackgroundGradientColor2` is 255, 24, 28, 33. It should also check that two reads of the same member compare equal by value. The fact that assignment no longer compiles is enforced by the compiler, so a build of the whole solution is the real check that no caller was mutating the palette.